The shop tab needs to show the shop-offers collection view rather than the old shop view. Opening the shop should produce that view. Switching pages should go through the page collection so the view it makes is the one that is actually kept and shown.

Right now the tab code builds the shop with UIShop.Instantiate(). It wraps that in a split panel controller that has no detail view. The controller lookup has a case that matches on UIShop and returns _shopPanelController. I'm moving the shop onto UIShopOffersCollection, so I'll create it through the generic UIView.Instantiate<UIShopOffersCollection>(). The pattern case has to change too. If I change only the creation, the lookup falls through and the shop tab loses its panel controller. UIShop probably isn't the type of the new view, so the old case would no longer match.

The page-change path also calls ViewForPage((int) page) directly and throws the result away. That builds a view that nothing holds. I'll call _views.GetPage instead. It calls ViewForPage itself and keeps the result, so a page's view is created once and reused. A test should check that switching to the shop page yields a UIShopOffersCollection whose controller is _shopPanelController. It should also check that returning to a page reuses the same view rather than building a new one.